The owner PIN settings screen no longer matches the renamed principal-type and gateway-status enum members, so it fails to build. As a result, owners cannot reach their PIN management. Bring it in line with the current names so owners signed in with a user account can manage their PIN again.

OwnerPinSettingsViewModel still uses the old enum members. CanManageOwnerPin matches RuntimePrincipalType.Employee. The gateway fallback builds a result with OrganizationOwnerPinGatewayStatus.TransportUnavailable, and the success branch checks for OrganizationOwnerPinGatewayStatus.Ok. Those enums now expose UserAccount, Unavailable and Success. Sibling view models and the owner-mode session controller are moving to the same names, so I am only renaming here and not adding translation shims or aliases. The rest of the gate stays the same: delegated mode must be inactive, the role must be Owner, and OrganizationId and UserAccountId must both be non-null.

I still need to check whatever maps statuses to message text in this file, in case it switches on the old names too. A test should assert that an owner session with a UserAccount principal gets CanManageOwnerPin = true and that delegated mode turns it off. It should also cover that a null gateway gives the Unavailable path and that a Success result with metadata updates the state.